The three AI dungeon helpers that open menus (the main AI dungeon window, its rank window and the team window) pass a bare 0 as the third ModuleParam argument. That reads as a magic number. It should use the named ModuleParam action constant for automatic behavior, so anyone reading the code can see which action the menu opens with.

Right now openAIFuBen, openAIFuBenRank and openAIFuBenTeam each send "menuOpen" with a ModuleParam built from a module name, 0, 0 and null. The third argument is the action, and the literal 0 gives no hint of what it means. ModuleParam has an ACTION_AUTO constant, and I'm using it in all three calls so the intent is explicit and the code stays consistent if the action values are ever reworked. I'm leaving the second argument and the rank-type notification sent before the rank window alone.

The main risk is ACTION_AUTO not being 0. In that case the windows would open differently than they do today. I still need to check its value in ModuleParam and how the menu handlers for "aiFuBen", "aiFuBenRank" and "fuBenTeam" read the action. A check should confirm that each of the three windows opens exactly as before, and that the team window still sees the selectedId and grade set just before the notification.